Several names in the box and level code are misspelled or misleading: the box's fall method is BeginFal, the level manager has a flag isfireGuide, and the prop table is radomData. Locals holding the jump formula's outputs also have names that disagree with each other. The names should be clean and consistent, with no change to gameplay behaviour.

UIBox exposes a public BeginFal, which UIEntityGroup calls after lowering entityInfo.yIndex. Two comments repeat the same typo. I am renaming it to BeginFall, which means updating that call and both comments together. Because the method is public, I also need to check for any string-based invocation or inspector hookup that names it. A missed reference would not break the build, so it would be easy to overlook.

The second out value of JumpFormula.UpdateTime is called isNearlyOver in UIBox and isFalling in UILevelManager. Neither name describes it well, so I am giving it one name, crossY, everywhere; it probably means the y value crossed a threshold. In UIBox the first out becomes bumpTop, while the level manager keeps isPeak. The isfireGuide and radomData renames are local to their classes. Nothing should change at runtime: a box should still stop at yIndex, the struggle check and CheckDoubleJump should still read the same value, and the project should compile cleanly.